In the dual-login branch of the message handler, the local runnable that shows the "You have logged on somewhere else." toast is named `ha`, which says nothing about what it is. Give it a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

When the handler gets the DualLogIn generic message code, it logs "***Dual Login", builds a Java.Lang.Runnable that shows a short toast saying the user has logged on somewhere else, and posts it through clsStatic.mHandler. Then it calls DualLoginOrKillApp and breaks. The runnable sits in a local called `ha`. That name is opaque, and a reader has to scan the delegate body to learn its purpose. I'll rename it to `mRunnable` and update its one use in the Post call.

This is a rename and nothing more. The toast text, the Short duration, the handler it is posted to, and the order relative to DualLoginOrKillApp all stay as they are. The `m` prefix usually marks a member field, but it matches `mHandler`, so I'm keeping that naming style. Before settling on it, I should check that `mRunnable` does not shadow an existing field or another local in the enclosing switch scope. C# switch sections share one scope, so a clash with another case would fail to compile. No test change is needed beyond confirming that the build succeeds and the toast still appears on a dual login.